Today the phone test for a new user's photo stops as soon as the phone's answer opens the face detection page. It checks only that the data is passed along. It says nothing about what happens after detection. In particular it does not check that the figure the server builds from the photo reaches the face editor, survives the body editor's save, and leads to the hall. This path is the whole onboarding for a new user. The test should follow the journey to its end and check the figure the server stores for that user.

Right now the test answers the photo picker with an empty landmark object and a score of 50. It waits for UI_AvatarDetectPanel and then only checks that faceData ends with the score and state. Nothing after detection is exercised. A phone reply with no landmarks probably never lets detection go on, so the test could not get further even if it tried. To carry the flow on, the reply has to look like a real detection. I'll build a pointsArray of 33 points and a face rect inside the 8×8 picture, and send a score of 90. Then I wait until the detect panel's NextButtonText reads "确定使用", which marks a usable result, and click the button.

From there the path runs through the new-user guide. UI_AvatarEditFacePanel shows a NewGuideNextButton once it is ready, so I wait for it to be active in the hierarchy before clicking. After that comes UI_AvatarEditBodyPanel and its own guide button, whose save should write the figure. UI_AvatarInfoPanel follows, and its GoHallBtn should lead to UI_IMFrameworkPanel. At the info panel I check the server state under its lock. The user "face1" should have a Figure whose textureUrl starts with the server's files/u path, and whose fullBodyImg is not empty. Together these show that the server's figure, with the uploaded picture as its face texture, was saved with a rendered body image. The server-side figure (list[0], carrying the sent gender and the picture as textureUrl) is pinned separately in the other avatar test, so this test only needs the end-to-end result.

The avatar stage and the game managers are process-wide singletons, so entering the editors after another test has run could pick up stale state. AvatarTests already has NewStart to reset them. I'll make it internal and call it at the top of this test, rather than copying the reflection reset. The test's name should change to say it now covers saving the figure on the way to the hall. A short comment will list the A6 steps.

There are some edge cases to keep in mind. The button checks should go through PointerInput.Click so that a hidden or covered button fails. Each wait is on a concrete page condition rather than a delay. The points sit inside the rect so detection cannot reject them. Whether the server and the editors do all of this already still needs a look, and I'll fill in whatever they lack.